The import test that runs the form's load routine leaves the shared control-disable state changed after it finishes. The load disables the controls, so tests that run later can see disabled controls and fail depending on run order. The test should put that state back once it is done.

This test turns off MainComplete, selects the Excel database option, clears chkDBUseExcelInterface and then calls Logical_Form_Load with every prompt answered "No". Its Finally block already resets MainComplete, the Excel interface checkbox, optDBNone and the database names. It does not restore aLanviToM.DisableCtls. The load sets that flag to disable the controls in this kind of run, so the flag stays set for every test that runs later in the same process. That probably explains failures elsewhere that only show up after this test has run.

I'll read aLanviToM.DisableCtls into a local before the Try block and assign it back in the Finally block, next to the other resets. Forcing it to False would be wrong, because the state before the test might not be False. Saving and restoring also covers the case where the load throws partway through, since the Finally block still runs. The test should show that DisableCtls has the same value after the run as before it, whatever the assertions inside the Try block conclude.